When a DME tree is processed, the rounded X position, Y position and distance come from the field `_dmeTree`, while the distance counts and angle next to them come from the local `dmeTree`. The rounded values can therefore belong to a different tree. All these values should describe the same tree so the output is consistent.

In this block, `distC`, `angle` and `dist` are read from the local `dmeTree`. The three rounded values `xpos`, `ypos` and `distance` are read from the field `_dmeTree` instead. The underscore form is probably a slip. The field may point to another tree, possibly whichever one was handled last or is current in the UI, or it may even be null. If so, the rounded coordinates and distance disagree with `dist` and `angle`, or the code throws. The fix is to read all three from `dmeTree`, matching its neighbours. I am not changing the field, because other code may depend on it, and assigning it here to hide the mismatch would add side effects.

`dist` and `distance` now come from the same object, so they should differ only by rounding to 2 decimals. I still need to check whether `_dmeTree` is used anywhere else in this method. A test should give the method a `dmeTree` whose positions differ from `_dmeTree` and confirm that the rounded values match the local tree.